In the beetle animation setup, the flag that turns on the skeleton boss sprites is named `tourneyTime`, yet it actually marks Halloween: October 31 plus November 1 before 7:00 local time. The misleading name makes the seasonal sprite logic hard to read. Rename it to state what it means, with behaviour unchanged.

Right now `BSanim` sets a local bool, `tourneyTime`, to true when the local clock reads October 31, or November 1 with the hour under 7. Later, in the `else if` that follows the per-character branches, that bool switches `mySprites`, `myDangerZoneSprites` and `myRockSprites` to the skeletonBoss sheet. The comment above the check already describes it as the window from October 31 until 7:00 on November 1, so the name does not match and points readers at a tournament feature. I'm renaming it to `isHalloween`. I'm not extracting a helper or moving the date logic, because it is local and used in one place, and this is a naming cleanup that matches the other renames going in alongside it (`bossScript` to `beetScript`, `col2SBC` to `hitBeetle`, and so on).

Both the declaration and its single use inside the method have to change together. The date conditions and their bounds (Day == 31, Day == 1, Hour < 7) stay exactly as they are. No test should see any difference. At most, a check could confirm that the sprite choice is the same on October 31 and at 6:59 and 7:00 on November 1.